A Workplace registers itself with the collectables and order managers every time it is initialised, and it never unregisters. Repeated initialisation stacks up duplicate callbacks, and upgraded-away workplaces keep getting notified after they are replaced. Each workplace should be registered at most once and should stop listening when it is upgraded.

Right now the Workplace initialisation calls CollectablesManager.Singleton.AddCollectedResourceListner(this) and OrderManager.Singleton.AddOrderListner(this) unconditionally. The existing comment even admits that re-initialising one instance registers it again. Both managers just append to their lists, so one workplace can receive the same resource or order event several times. OnUpgradeBeforeDestroy only resends the rabbit, so a workplace that is about to be destroyed stays in both lists. The managers then probably call into a dead object.

I could track a "registered" flag on Workplace. That would not help TowerFloor, though, which shares the same listener interface and also never unregisters. So I'm making the managers' Add methods ignore a listener that is already in the list and adding Remove counterparts. In OnUpgradeBeforeDestroy I unregister from both managers before resending the rabbit, and TowerFloor's virtual method removes itself from the collectables manager. A test should check that initialising twice gives one callback per event, and that no callbacks reach a workplace after OnUpgradeBeforeDestroy.